Code that reads values from a FormaCLF parameter dialog has to pass the dialog into static CConverte helpers, such as CConverte.ToDouble_TextBox0(fclf) or CConverte.ToPoint3D(fclf). These calls are wordy and hard to scan. The CEstatistica min/max helper is named ptMinMax, which does not match the ptr2d prefix the code uses for Point values. I want the dialog readings to be called directly on the dialog object, and the min/max helpers renamed to follow that prefix, in every caller across the project. Behaviour must not change.

Right now every operation that takes parameters from a FormaCLF dialog reads them through static helpers on CConverte. There are four shapes. ToDouble_TextBox0(fclf) reads a single number. ToPointWPF(fclf) reads two values. ToPoint3D(fclf) reads three. ToArray1DR_TextBox(fclf, 0) reads an array. Separately, CEstatistica.ptMinMax returns a Point whose X is the minimum and whose Y is the maximum. It has overloads for a slice index plus a CFantoma, a whole CFantoma, a raw byte[,,], a Bitmap, matrix types and the per-slice arrays, and there is a ptMinMax_Obj variant for object arrays.

Nothing is broken. The issue is readability and naming. The dialog is always the subject of the read, yet it appears as an argument. The "_TextBox0" suffix adds noise at dozens of call sites. The "pt" prefix on the min/max helper also clashes with the local variable names that already use ptr2d, such as ptr2dMinMax. My plan is to turn the CConverte readers into extension methods on FormaCLF and rename the min/max family to Ptr2dMinMax and Ptr2dMinMax_Obj.

I prefer extension methods to new instance methods on FormaCLF. The parsing logic stays in CConverte next to the other converters, only the first parameter needs a `this`, and the call sites read as fclf.ToDouble(), fclf.ToPointWPF(), fclf.ToPoint3D() and fclf2.ToArray1DR_TextBox(0). Dropping "_TextBox0" from the single-value reader is fine only if it really always reads the first box, so I need to check its body before renaming. I also still need to decide whether to keep the old static names as obsolete forwarders. Probably not: the whole solution is being swept at once, and leftovers would just hide missed callers.

Overloads are where the rename can go wrong. Every ptMinMax overload has to move together. If I miss one, the compiler may not simply fail. A call could bind to a different overload through an implicit conversion, so I will rename the declarations first and let the build list every caller. For the extension methods, I have to confirm that the containing class is static and is visible in the QualaLor namespace the callers use, and that no other ToDouble extension applies to Form or FormaCLF and would make the call ambiguous.

The call sites must keep their current semantics. In the median filter, numFator is still cast from double to uint, so 99.7 still becomes 99. Each dialog result still maps to the same fields. The median filter's point gives maximum window size in X and repetitions in Y. The denoising Point3D still gives window size, noise deviation and iterations in X, Y and Z. The resampling point still gives columns and lines. The min/max results still feed the same guard where X != Y skips constant input, and the 2D quantization path still uses the per-slice overload while the 3D path uses the whole-stack one. I am not changing the redundant per-slice recomputation of the 3D range. That is a separate concern.

Most of the checking is done by the compiler, but some behaviour should be tested. One test feeds a FormaCLF with known text and checks that ToDouble, ToPointWPF and ToPoint3D return the same values the old statics did, including component order and a fractional entry. Another checks that Ptr2dMinMax returns the minimum in X and the maximum in Y for a small CFantoma, for one slice of it, and for a Bitmap, and that a constant input gives equal X and Y. Beyond this file, the other operation classes, the Sobel and quantization bitmap code, the STL and image loaders, and the synthetic phantom builders all need the same update.